After a bank sync or an import, the Accounts screen still shows stale balances on reload. The net worth view also fails to refresh when account data changes elsewhere, for example when a transaction is deleted. Both should reflect current data right away.

LoadAsync in AccountsViewModel queries _db.Accounts for active rows through a long-lived context. A sync or an import saves through a separate context. When my context runs the query again, it matches those rows by key and hands back the instances it already tracks, with the old balances. The cause is the identity map. Clearing the change tracker at the start of LoadAsync drops those instances so the query materializes fresh ones. I prefer that to adding AsNoTracking, because other code in this view model may rely on tracked entities. I still need to check that nothing holds pending edits across a reload.

Net worth is a separate problem. Nothing tells NetWorthViewModel that assets moved. So after LoadAsync recomputes NetWorthDisplay, it calls the static NetWorthViewModel.NotifyAssetsChanged. The same call goes in after a transaction delete and after bank-connection accounts reload. A test should save through a second context, reload, and assert the new balance and that the notification fired.